The main window's menus and toolbar tools show their raw keys, such as "CreateBackup", instead of readable captions. The only exceptions are a few menu captions that InitializeTools hard-codes in English. Every tool should get its localized caption once the form localizes its toolbars, so that users see proper text in any language.

Today InitializeTools gives every tool its key as its caption. It then overwrites the menu-bar and workspace menus ("&File", "&Edit", "New reference", and so on) with fixed English text. FormBase.LocalizeToolbars is an empty virtual, and the culture-switching path only calls LocalizationSupport.LocalizeToolbar for each registered manager. Tools like CreateBackup therefore keep their keys. I'll drop the hard-coded captions and add a shared LocalizeRegisteredToolbars to FormBase. It runs LocalizeToolbar and then looks up each tool's caption under "FormName_ToolKey" through Localization.GetToolCaption for the current UI culture. LocalizeToolbars and the culture-switch path both call it, so the logic lives in one place. A caption is replaced only when a text is found, so tools without an entry keep their key instead of going blank.

In the MainForm test, after the grid checks, I register MainTBM through reflection on RegisterToolbarsManager and invoke MainForm's parameterless LocalizeToolbars. Then I assert that FileMenu reads "&File" and CreateBackup reads "Create backup". The first assertion covers a former hard-coded caption, and the second covers one that was never set.